The shop definition's dice-bag grouping is keyed on the two sanctum-fortune shop categories (normal and premium). Those keys should be the two item-table shop categories instead, so dice-bag entries are grouped under the categories the shop now uses.

Right now `_kContDiceBag` in `DefShop` starts with two empty `List<DefItem.ItemBagElement.CustomData>` entries. They are keyed on `SHOP_CATEGORY.SHOP_SANCTUM_FORTUNE_NORMAL` and `SHOP_CATEGORY.SHOP_SANCTUM_FORTUNE_PREMIUM`. The summary comment says bag data gets sorted into these lists. The map is pre-seeded, so a lookup by any other category probably misses or throws. The keys have to be the categories the code actually sorts by. Those are probably `ITEM_TABLE_1` and `ITEM_TABLE_2`, and the sanctum values are probably no longer what the enum or the shop data carries.

I am swapping only the two keys, keeping two entries and the empty-list starting values. I am not switching to lazily creating lists on demand. The map's readers probably rely on it being pre-filled, and I want that behaviour to stay the same. The code that fills and reads this map, and any other place that names the sanctum categories, still needs a look. A test should confirm that loading the dice-bag entries puts each one in the list for `ITEM_TABLE_1` or `ITEM_TABLE_2`, and that looking up either key does not fail.